The column-detection and save-file code in the add-in relies on bare numbers and inline strings. Header aliases map to 0 through 10 for student data and 0 through 2 for grade data. The validation code checks for columns 1 and 2. The default save name is built from "Student Data " or "Grade Data " plus a "yyyy-MM-dd" date. Nothing in the code says what these numbers mean, and they can drift from the column definitions used elsewhere. I want every one of them expressed through the shared, named column and file definitions, with the behaviour users see left exactly as it is.

Today the header-matching switches return raw integers. For student data, surname aliases give 0, ID aliases 1, forename aliases 2, subject aliases 3, and class or tutor aliases 4. Gender gives 5, ethnicity 6, SEN 7, gifted 8, Ever6 9 and care 10. Anything unrecognised gives -1. The grade-data switch does the same for surname (0), ID (1) and forename (2). Further down, the validation routine tests `comboColumnId == 1 || comboColumnId == 2`. It then warns with Warn_IDWithNoNumber when column 1 has no numbers, and it treats column 2 specially when it does contain numbers. The save dialog builds its initial name from a literal prefix and `DateTime.Now.ToString("yyyy-MM-dd")`.

The problem is readability and coupling, not a wrong result. The same column identities already exist as `StuDataColumns` and `GradeDataColumns`, and other code casts `ColumnNumber` to `StuDataColumns`, where StuID, StuName, SetOfClasses and Class are handled by name. So the numbers here are a second, unchecked copy of that mapping. If the enum is ever reordered, these switches would quietly send headers to the wrong column. The bare 1 and 2 in validation are also hard to read: the reader has to know that 1 means ID and 2 means name to see why one warns on missing numbers and the other on present ones.

I will replace each literal with a cast of the matching enum member. Student results become `(int)StuDataColumns.Surname`, `StuID`, `StuName`, `SetOfClasses`, `Class`, `Gender`, `Ethnic`, `SEN`, `Gifted`, `Ever6` and `Care`. Grade results become `GradeDataColumns.Surname`, `StuID` and `StuName`. The validation comparisons will use the StuDataColumns members too. I am keeping the int return type and casting, rather than changing the methods to return the enum. The callers compare against ints and store column ids as ints, and the -1 "not found" value has no enum member. Changing the signature would spread well beyond this cleanup. The -1 stays a literal for the same reason.

For the save dialog I will move the two prefixes and the date format into a `FileConstants` class, as `FileTitle_StudentData`, `FileTitle_GradeData` and `FileTitle_DateTimeFormat`. This matches how the related code is moving its literals into ColumnConstants, ValidationErrorText and FirstCheckConstants. The constants must keep the trailing space in "Student Data " and "Grade Data ", and the format must stay "yyyy-MM-dd", so the suggested file names do not change.

The main risk is the enum values. The cast only preserves behaviour if StuDataColumns has Surname = 0, StuID = 1 and so on up to Care = 10. GradeDataColumns needs Surname = 0, StuID = 1 and StuName = 2, and the grade form also expects Qualification and Grade to be 3 and 4. I still need to check both enum definitions. I probably need to add Surname and any members that are missing, such as Gender through Care, with explicit values instead of relying on declaration order. The grade-data function reusing the same names is fine because each switch casts its own enum.

A test should feed every alias in both switches, for example "legalsurname", "adno", "pupilforename", "subcode", "tutorgroup", "sex", "ethniccategory", "currentsenstage", "gift", "ever" and "cic". It should assert the same integers as before, and that an unknown header still gives -1. It should also confirm that validation still warns on an ID column with no numbers. Finally, it should check that the initial file name still comes out as the prefix with its trailing space, followed by the date formatted as "yyyy-MM-dd".